After a time trial, the time on the result screen can differ by a millisecond from the time the game saves and later shows on the leaderboard and as "Best Time". Lap times should read the same everywhere, matching the stored value to the millisecond.

FloatToTimeStr turns seconds into total milliseconds with Mathf.RoundToInt, so it rounds to the nearest millisecond. The game keeps lap times as whole milliseconds cut off, not rounded. A live lap of, say, 65.2508 s shows as 1:05.251 on the result screen, but the saved score reads back as 1:05.250. Converting with a plain cast to int matches how times are stored. A bare cast breaks the other path, though. A stored score turned back into seconds with score / 1000f can land a hair under the true value, and truncation would then lose a millisecond. So after truncating, I check whether the next whole millisecond, as a float, is still at or below time, and step up if it is. Clamping bad input to zero stays as it is.

The test should finish a time trial and then compare texts: the result-screen time, the player's leaderboard line, and the "Best Time :" record in the race details should all be the same string. It should not build the expected value through FloatToTimeStr itself, because that would hide the mismatch.